The contacts grid still sets its grouping-text modes with a scattered mix of names such as Text, Content and ContentAndCount. These no longer describe how each column actually builds its group headers, and the mail, notes and tasks grids are being moved to the same small set of modes. The contacts columns should state plainly whether a header shows a fixed interval label, the value's own text, or a date range. That way contacts groups the same way as the other views, and the list stays consistent with how the grid handles these modes.

Each column in the contacts grid picks a DataGridGroupTextType when it is created. The attachment column defines two fixed GroupIntervals, "no attachments" and "with attachments", yet uses Text. Categories, folder, account name and account icon use Content. The two universal-date columns take their intervals from DataGridGroup.GetGroupIntervalsForUniversalDate and use ContentAndCount. These names mix up what the header shows with where it comes from. The other views are moving to three modes, so the contacts settings probably no longer line up with how the grid interprets grouping.

I choose the mode by how each column's groups are actually formed, not by the old label. Where the intervals are fixed and labelled, as in the attachment column, the header should be the exact interval text, so it becomes ExactValues. Where a GroupIntervalsGenerator produces ranges, as in both date columns, it becomes Intervals. Everything else groups on the bound value's own string form, so categories, folder, account name and account icon become FromToString. One option is to keep ContentAndCount as an alias so no caller changes. I reject that because it keeps the confusion about what each mode means. The mail, notes and tasks columns need the same mapping.

Two cases need care. The account icon column uses ImageOnly display, but its group header should still come from the value's string, not the image. The categories column sorts through CommonOperations.LocalizeCategories, so I need to check that FromToString gives the localized text users expect and not a raw value. I should also search for any other place that sets or compares these modes. A test should group by each changed column and check the headers: the two attachment labels, date ranges from the universal-date generator, and plain string values for folder, categories and account.